Three bugs in the hunt screen. First, the spawn-point search never checks one of the spawn points. With two or fewer points it checks only the random start, so a free point can be missed and spawning fails. Second, setting up the clip and reload button assumes a weapon is equipped and breaks when there isn't one. Third, with a gamepad connected, holding the scope button toggles the scope on and off every frame, so it flickers. Every spawn point should be considered. The layout should tolerate having no weapon. The scope should toggle once per press.

Both spawn-point search routines pick a random startPos. If it isn't usable, they walk backward for spawnPoints.Length - 2 iterations. The existing comment admits the flaw: together with the start, that covers only Length - 1 points, so one point is never examined. With two points, the loop never runs at all. The fix is to run Length - 1 iterations, so the start plus the walk visits every index exactly once. The second routine carries the same count and needs the same fix. I'll rewrite the comment to say every point is checked once. Cases to consider: with one point the loop runs zero times, which is correct. An empty array would give -1 and the loop won't run, but whatever indexes startPos earlier still needs a look. A test should show that when only one point is free, it is found whatever the start, including with two points.

The clip layout code reads currentWeapon.statClipSize directly to compute bulletIdxOffset, move btnReload and call RefreshBulletsGUI. If no weapon is set, this dereferences null. I'll wrap that block in a null check and leave the reload button and bullets as they are. That's less intrusive than inventing a default clip size. Whoever calls this later with a weapon should still get the correct layout. It's probably worth checking that a later call happens once a weapon is assigned.

In the gamepad input path, both Fire2 and Scope use Input.GetButton, which stays true while held. So the scoped toggle flips every frame. I'll switch both to GetButtonDown so it fires once per press. Fire1 keeps GetButton on purpose, since held fire should keep polling. I'll update the comment to say which buttons poll and which toggle. A test should hold the scope button across several frames and expect a single state change.